The Scripting UI code contains many single-use local variables. A value is stored in a temporary and then read exactly once on the next line, for example a menu title, a selected index, or a list box container that only gets passed to Keyboard.Focus. This adds noise to code that should be easy to read. Inline these temporaries wherever behaviour stays identical, so the intent is visible at a glance.

In this file, three places use throwaway locals. The window menu builder stores window.GetName() in title and then assigns it to item.Header. The repaint/focus block takes scriptsTree.SelectedIndex into idx, fetches the item into o, and calls ScrollIntoView(o). Both that block and the indent-walk loop cast ContainerFromItem(scriptsTree.SelectedItem) to ListBoxItem into i, only to hand it to Keyboard.Focus. Each local is read once, right after it is assigned, and never reused. So inlining the expression changes nothing about evaluation order or how many times it runs.

I'm keeping the explicit (ListBoxItem) cast rather than switching to "as". With the cast, a non-ListBoxItem container still throws exactly as before, and a null container still reaches Keyboard.Focus as null. The same sweep covers the sibling Scripting files: the FMScriptTab construction passed to AddTab, the widget Owner assignments, the pause-on-error checkbox, and the unused findType parse in the function-filter menu handler. The parse can go because findType is never read afterwards. Dropping it also removes its int.Parse on the Tag, so a bad Tag value would no longer throw there. There is no new behaviour to test. Existing UI checks should confirm that menu headers, selection scrolling, keyboard focus after navigating to a parent folder, and tab opening all still work.